When the launcher starts normally, without a settings override, it has no place to keep its settings, so they are not kept between runs. The settings should live in a fixed per-user location next to the default game folder, so choices persist across launches.

Right now the MainForm constructor sets `config` only when `configOverride` is non-null. On a normal start, when that argument is null, `config` stays null. Any code that reads or writes the launcher settings through that field therefore has nowhere to go. The override exists so tests can point the form at a file of their own, but production never gets a default. The fix is to fall back to a path under LocalApplicationData, in the LaserLeagueRevivalNative folder, file launcher.json. That is the same application-data folder the default game folder uses, so everything the launcher owns sits together. I'll use `??` so an explicit override still wins.

I still need to check that the folder exists before the settings are first written, or that the write path creates it. I also need to check how a missing file is handled on first run. A test should pin down two things: with no override, `config` resolves under LocalApplicationData\LaserLeagueRevivalNative\launcher.json, and with an override the override path is used unchanged.